When the test host presses a named button on a panel, a missing button is silently created, and a hidden or untouchable one is still found and pressed. Tests then pass for clicks no player could make. Pressing a button that is not shown, or whose collider is disabled, should fail with a clear error.

Today Child searches every descendant of the panel, inactive ones too, because GetComponentsInChildren is called with true. If nothing matches, it makes a fresh GameObject with that name, parents it to the panel and returns it. So a click on a button that is hidden, or that never existed, goes through quietly. The scene builder now creates the real NGUI buttons under their parent objects and saves the screen panels inactive, so the host can check what a player actually sees. I'll search only active children, throw a HostError naming the button and the panel when there is no match, and throw another HostError when the button's Collider exists but is disabled. A button with no Collider is still accepted, since not every built button probably has one.

Tests should pin down three cases. A click on a button under an inactive panel, such as GarageUIController before it opens, fails with the "no button" error. A button whose collider is disabled fails with the "takes no touch now" error. A visible, enabled button still reaches its click handler.